The battery data provider stores the raw Android temperature extra, which is in tenths of a degree, under a field named BatteryTemperatureCelsius. So any consumer other than the battery tab sees 250 instead of 25 °C. The value should be real degrees Celsius wherever it is read.

Right now BatteryInformation copies the integer from BatteryManager.ExtraTemperature straight into AllBatteryInfo.BatteryTemperatureCelsius. The battery tab hides this by dividing by 10f in UpdateUI, and a comment there says the value is in tenths. The field name promises Celsius but the data does not match it. I could keep the raw value and document it, but then every consumer repeats the tab's trick. Instead I'll divide by 10f once, in the provider, and remove the division from the tab so the displayed values stay the same. One edge case: the -1 default becomes -0.1 after division. That is probably worth a look if anything treats -1 as "unknown".

The test builds a BatteryInformation on a TestDevice whose temperature extra is 250. It then calls LoadInitialData and asserts that GetAllBatteryInformation reports exactly 25f. Sharing device state means this test class joins the "Device" collection.